Under Mono, when a user types a minimum size into the search form's number box and then clicks Search without pressing Enter or leaving the box, the search runs with the old value. The typed number should always be used, the same as it is after pressing Enter.

Right now searchButton_Click clears the grid and builds a SearchQuery from searchBox.Text, the file type selection, (int)minSizeBox.Value and the newest-first checkbox. Under Mono the NumericUpDown probably does not move its edited text into Value until something validates it, such as Enter or a focus change. Clicking the button does not always do that, so Value can still hold the previous number. I want the box to take its text right before Value is read. UpDownBase's non-public ValidateEditText does exactly what Enter does, so I call it through reflection on minSizeBox.

Reading minSizeBox.Text and parsing it myself would skip the box's clamping and its own parsing rules, so I am not doing that. The reflection depends on that internal name existing on both Mono and .NET, and I should still check that. The settings dialog's okButton_Click has the same problem with six boxes, so I apply the same call there.

A test should type into the box, click Search without Enter, and check that the query's minimum size matches the typed number. It should also check that out-of-range input is clamped.